The project is moving its logging to a three-tier level scheme of Low, Normal and High. The site quick launch and top navigation bar update methods in the SharePoint 2007 handler still tag every progress, skip and error message with the old "Always" level. These messages should use the new scheme and keep the same importance they have today. They must still be written under the same conditions as before, and the navigation behaviour and fault reporting must not change. Otherwise the handler will be out of step with the other handler classes being converted at the same time.

Right now the quick launch update and the top navigation bar update both log through LogHelper.LogLevelMessage with LogLevel.Always. Each method opens the web and sets navigation flags through IUtilities.UpdateNavigationFlags, passing false for quick launch and true for the top bar. Both log success. If that step throws, they log the exception and carry on. Each then asks INavigationMigrator to exclude hidden current or global navigation nodes, logs either the exclusion or the reason it was skipped, and calls web.Update. The outer catch logs a message that depends on whether siteUrl is empty. It then rethrows as a FaultException<ExceptionDetail>.

The other handler classes are being converted in the same pass. Verbose and Trace become High, and Info becomes Normal. That puts the most detailed output at High, so the tier that is always meant to show is Low. LogLevel.Always therefore maps to LogLevel.Low. I suspect the old enum members are going away or at least are no longer meant to be used, but I still need to check how LogLevel is defined now. Then I can tell whether leaving Always here would break the build or only leave the file inconsistent.

I'm keeping this a straight level swap on every call site in both methods. That covers the success messages, the swallowed UpdateNavigationFlags error, the exclusion and skip messages, and both branches of the outer catch. I could argue for putting the routine progress messages on a noisier tier than the errors. That would change what operators see at the default threshold, though, and the task is a scheme migration, not a retuning. The unlevelled LogHelper.LogMessage call for the top navigation bar stays as it is. Message arguments, resource keys and control flow stay the same too. That includes the top bar's inner catch, which keeps reusing RemoteDeployerServiceUpdateSiteQuickLaunch2.

For edge cases, the swallowed exception from UpdateNavigationFlags matters most. Its log line is the only trace that the flags failed to apply, so it has to stay at the least filtered tier, and Low does that if my reading of the scheme is right. I should also confirm how LogLevelMessage treats Low against the configured threshold. If Low is filtered differently from how Always was, these messages could drop out of production logs, and that would be a regression. In the outer catch both branches must still log before the fault is thrown, and an empty siteUrl must still take the second branch.

Beyond this file, I'll search the project for any remaining LogLevel.Always, Verbose, Info or Trace references the other conversions missed. I also need to check that the resource strings these calls use still exist. Whatever config or UI exposes the logging threshold probably has to understand the new names. That is outside this method, but I need to check it before calling the migration complete.

A test should drive both methods with a logging sink set to the lowest threshold. It should check that the success, skip, exclusion and error messages are all recorded at LogLevel.Low with unchanged text and arguments. It should also make UpdateNavigationFlags throw and confirm the method still saves the web and logs the exception rather than faulting. Finally, it should force an outer failure with and without a siteUrl and confirm that the matching message is logged and that a FaultException<ExceptionDetail> still reaches the caller.